The LayoutChecks partial class declares the same five Win32 imports (MonitorFromPoint, GetDpiForMonitor, GetProcessDpiAwareness, GetGuiResources, SendMessage) in almost every part. Duplicate member signatures across the parts clash and the copies drift apart. There should be one definition that every part shares.

Every part of LayoutChecks, including the one with RunSmokeTest, repeats its own DllImport block. The copies mix nint and IntPtr, use different parameter names, and some add EntryPoint, while only one carries a doc comment on GetGuiResources. nint and IntPtr are the same type, so these are one signature declared again and again in a single class. The compiler probably rejects that as a duplicate member, and even if it did not, the copies would drift further apart. I could try to rename or tweak each copy so they stop colliding, but that leaves seven near-identical extern groups to keep in sync. So I am keeping one declaration set in a single place and removing the block here and in the sibling parts.

The callers in this part, such as the smoke test, should bind to the shared declarations without any other change, because the names and parameter types match. NativePoint has to stay reachable from wherever the import lives. After the removal I need to check whether the InteropServices using in this part is still needed. The test is that the project builds with each import defined exactly once, and that the smoke test and layout checks still report the same DPI and GUI-resource values.